The character code is hard to read and maintain because it calls into the building tables, the item inventory, the HUD, the spinner, the timer service and the connection through short names that say nothing, such as `lo.ati`, `inventory.axv`, `World.fxa()` and `Connection.aql`. Reviewers cannot tell what each call does, and one accessor name covers both HUD notifications and reading the hero's gold. The character class should call these collaborators by descriptive names that match what they do. Game behaviour must stay exactly the same: building descriptions, gold savings text, item loading, bag checks and notifications.

Today `CharacterInfo` keeps its `BuildingTable` field typed as `lo`. It reads building data through `lo.ati(building, level)`, unlock levels through `lo.gls` and upgrade caps through `lo.atj`. It talks to `inventory` through a set of near-identical methods (`axv`, `axl`, `axn`, `axo` with several overloads, `ayb`, `ayc`, `ayd`, `ayl` and others). The names give no clue which call returns bag items, which returns equipped items, which detaches an item and which removes potion counts. `World.fxa()` is called both to add or remove the message notification and to read the gold in `BuildGoldSavingsText`. The doc comment on that method repeats the unclear name, so it does not say where the gold comes from.

The need is readability rather than a bug, so I want a pure renaming pass. The collaborators now expose descriptive members. `BuildingTables` has `GetLevelData`, `GetMinLevel` and `GetMaxLevel`. The partial `ItemInventory` has `Clear`, `RefreshItems`, `IsBoostComposite`, `AddPotionItem`, `AddGiftItem`, `AppliedDiscount`, `DetachItem`, `RemovePotions`, `GetEquipSkill` and `UnsubscribeChanges`. `World` has `GetHudHandler()` and `GetCharacter()`, the spinner has `SetState`, the timer service has `GetActiveTimerText`, and the connection has `Data`. I point every call in this class at those names. I split the `World.fxa()` uses by what each one does: notifications go to `GetHudHandler()` and gold goes to `GetCharacter()`. I also fix the doc comment and the golden mine comment so they name the real calls.

A few call sites are better expressed through general members than a one-off wrapper. I considered keeping a special-purpose method per call site, mirroring the old shape. But the inventory already has parameterised `GetItems(location, holder)` and `CountFreeSlots`. So `GetUserItems` becomes `GetItems(ItemLocation.bag, ItemHolders.bag)` and `UseItems` uses `GetItems(ItemLocation.equip, ItemHolders.hero)`. `HasBagSpace` becomes `CountFreeSlots(HeroBagFiltr.bag) > 0`, and the sync list takes `GetEquipmentItems().Values`. The discount is assigned and read through the `AppliedDiscount` property. `item.SecondaryHolder` becomes a property, which matches the other call sites that now read `PrimaryHolder` as a property.

Edge cases have to carry over unchanged. `AppliedDiscount` may be null, and the sync loop still skips null entries. `GetLevelData` may return null for the golden mine, so that branch still breaks early. Below the golden mine's `GetMinLevel`, no description lines are produced and the sync entry stays hidden. The boost loop must still add flat `SkillsBonus` only for keys where `IsBoostComposite` holds, and skip `SkillID.level` and id 0. `NotifyBoostsChanged` still runs only when a boost was loaded. Both `ClearInventory` and the server reload now call `Clear`, so I need to confirm that `Clear` empties everything both old calls emptied.

Other files need to follow. The handlers that still call `World.GetGameflow()` for character operations move to `GetCharacter()`. `PrimaryHolder` callers drop the parentheses. Any remaining users of the old inventory and building-table names probably need the same treatment, and the build will point them out.

Tests should pin behaviour, not names. `BuildGoldSavingsText` with count 10, 200 gold and 25% should read "80 + 30". A rest at or below zero should show the whole gold with "+  0". The golden mine should yield no description lines below its unlock level and should stay out of the sync entries. `HasBagSpace` should be true exactly when a bag slot is free. `LoadItems` should route boosts, potions, gifts and discounts to their places. The message notification should appear for a positive count and clear otherwise.